In the custom view that picks between a long and a short label, the local variable that holds the measured width of LongText is named as if it held the short text's width. This misleads anyone reading or changing the width check. The name should match what it measures, with behaviour left unchanged.

The method syncs Paint.TextSize to TextSize, measures the advance width of LongText with Paint.MeasureText, and also gets the ink bounds of LongText through GetTextBounds. It then shows m_LongText only when Width is greater than both the bounds width and the measured advance. Otherwise it falls back to ShortText. The logic is sound, but the advance value is stored in a variable called shortTextWidth. A reader could easily think the condition compares against the short text, or "fix" it by measuring ShortText instead, which would break the fit check.

I'm only renaming the variable to longTextWidth and updating its one use in the condition. The measurement, the strict greater-than comparisons and the fallback stay exactly as they are. I'm not adding a separate short-text measurement, because nothing here needs one. Since behaviour does not change, any existing tests for this view should still pass without edits. A test could still pin down the comment's example: a width of 200 with an advance of 150 and bounds of 148 shows the long text.